The dialog-opening callbacks in the dialog and facility view scripts are hard to read. Locals get one-letter names or the misleading name "function", and files carry unused using directives. Clean these up so each local says which dialog it holds, without changing any behaviour.

In VideoAdsResultDialog, the callback that opens the item detail view plays the decide sound. It then creates an ItemDetailDialog through uiRoot.createDialog, stores it in a local called d, calls setup with the cell's item data and returns it. The same pattern with d appears in the quest selection and departure dialogs. The shop views go further and call their dialog local "function", which reads like a delegate. I am renaming the local in this file to dialog. Here it is the only dialog in scope, so a plain name is enough. Where a view creates two kinds of dialog, I prefer specific names such as saleDialog and detailDialog.

The UnityEngine.EventSystems import in this file seems to be unused, so I am dropping it. UnityEngine.UI stays, though I should still check that nothing else here needs EventSystems. The renames are local only, so the sound, setup arguments and returned object stay the same. Nothing new needs a test; the check is that the project compiles and the item detail dialog still opens.